The localized string field `Text22` gives no hint of what it holds. It is only used when the map draws the PGN tooltip block, so anyone reading that drawing code cannot tell which text is passed to the map. The field should carry a descriptive name that matches its use, with the loaded value and the behaviour left exactly as they are.

In `LocalizedText`, `Text22` is a static readonly string. The static constructor fills it from the manager lookup, using `EmbeddedStringTable.Lookup(22206)`. The only consumer I have to update is `DrawPgnTooltipBlock`, which passes it to `webMap.ViewIceDataMapObjects` with a transparent colour and 10. The numbered name hides that connection. One neighbour already carries a descriptive name of this kind, `OceanDepthData`, so I follow that pattern and call the field `PgnTooltipBlockData`. I am not adding a wrapper or an alias, because a second name for the same string would only spread the confusion.

The change is a plain rename of the declaration, the assignment and the one call site. The lookup index 22206 and the manager call stay untouched, so the loaded value is the same. Other references to `Text22` in the project probably do not exist, but a project-wide search is still needed before I finish, since any I miss will break the build. A test should check that `DrawPgnTooltipBlock` still passes the same string as before. It should also check that the field's value equals the manager lookup for index 22206.